Loans made from a record card's Prestar dialog, reservations made with Reservar, and quick loans in Gestión › Proceso Rápido are all stored with an empty course. Yet the library tracks loans and reservations by school course, so these records cannot be counted or listed per course later, and the archived loan after a quick return carries no course either. Each of these three screens should let the librarian pick the course (level and group) the way other screens do, and store that course with the loan or reservation.

Right now FormaPrestamoSocio, FormaReservarLibro and FormaRapido each call their DAL's insertar with String.Empty where the course goes. The loan form passes NULI, NUSO, an empty string, fepe and fede. The reservation form passes NULI, NUSO, an empty string and fede. The quick form passes NULI, NUSO, an empty string, Now and the computed due date. So every PRESTAMO row written by them, every RESERVAS row, and probably the ARCHPRES row made when the quick loan comes back, has a blank CURS. The cause is plain: these dialogs never ask for a course.

The project already has ctrlSeleccionCurso. It takes DatosCurso from DALCURSOS.listaCURSOS, loads itself through cargarDatos, and exposes the chosen value as curso. I'll put a CtrlSeleccionCurso1 on each of the three forms. Each form fills it at load: the two dialogs in their existing load code after the member fields, and FormaRapido in a new FormaRapido_Load. Each then passes CtrlSeleccionCurso1.curso to insertar in place of the empty string. I could add a free text box or a combo of course names, but that would give a course string in a different format from the one the rest of the app writes. Reusing the control keeps the stored value consistent, and that matters more than the small extra work. The class summaries on the three forms should also say where the course comes from.

On edge cases: if the user never touches the selector, curso is probably empty or partial, which is no worse than today. I won't add validation here. FormaRapido picks the course once and uses it for every loan in the session, which fits how that screen is used for one class at a time. Returns ignore the selector entirely.

The existing circulation tests drive these forms through an acciones dictionary keyed by form name and call private handlers by reflection. Nothing in them checks CURS today. I want them to pin the new behaviour down. I'll add a helper, elegirCurso, that finds CtrlSeleccionCurso1 on the form, selects the "2º ESO" item in its ListView1, and clicks RadioButton2, which gives group B in the day shift. It acts as a user would, not by setting curso directly, so the test also covers the wiring between the control's parts. The expected string goes in a constant, "2º ESO B D". I'll put it at the top of the class with a comment naming that helper, so that anyone changing how ctrlSeleccionCurso builds the string sees the link.

In FichaPrestaYLuegoReservaParaOtroSocio, both the Prestar and the Reservar actions will call elegirCurso before clicking. The test then asserts that the loan's CURS equals the constant. It also asserts that the reservation row in RESERVAS for the book carries the same course, read with Single so that a duplicate reservation would also fail. In ProcesoRapidoPrestaYDevuelve I'll pick the course once, after the member is entered and before the two document entries. The archive check then becomes a Single lookup on ARCHPRES for that book, member and return time since inicio, asserting CURS, not just Any.

Other screens that lend or reserve, such as FormaAsignacionReserva, probably need the same look. I'll check whether they already ask for a course before deciding whether they belong in this change.